When a packing list is added for a shipping order and the caller gives no owner or customer, the list is saved without them. A list can also be created for an order that does not exist, and its total packing quantity is never filled in. Packing lists should carry their order's owner and customer, be refused for unknown orders, and report their carton total.

Today AddPacking takes the ShippingPackingEditDTO as given. It only generates a SHIPPING_PACKING_ID when none is supplied, then maps and bulk-inserts the details. It never looks up the order behind SHIPPING_ORDER_ID. So OWNER_ID and CUSTOMER_ID stay empty unless the caller sets them, and a bad order id goes unnoticed. TOTAL_PACKING_QTY is never computed from the details. I'll load the order with GetShippingOrder first. It probably returns an empty object rather than null, which is why I test SHIPPING_ORDER_ID for null. If the order is missing, I throw a BusinessException using the existing ReviewService_000037 message formatted with the id. Then I default the owner and customer with ??=, so values the caller supplies still win, matching how SetCreateOrder maps the order onto the list. Once the details are validated, I set the total to the sum of CARTON_QTY.

The same work touches code elsewhere. The review step should register the packing list's own order before reading its process. WeightProcessor should take the request's order cache, since its callers pass no order data. Tests should pin down four things: an unknown order id throws, missing owner and customer are copied from the order, supplied values are kept, and the total equals the carton sum.